The message popup script is harder to read than it needs to be. Its GameObject fields (the toast, the dialog and the props panel) are toggled through a redundant `.gameObject` hop, even though the dialog is already toggled directly elsewhere in the same class. The toast animation's two loop timers are named `timeMs` and `timeM`. They suggest milliseconds and give no hint which phase each one times. I'd like this tidied so the code says what it means, in line with the same cleanup across other UI scripts, with no change to how the popup behaves.

Right now `tusi`, `tanchang` and `Props` are toggled through `.gameObject.SetActive(...)` in the confirm popup, the toast path and the gift display. `Hide` already calls `tanchang.SetActive(false)` directly. `ShowTusi` reads `tusi.transform`. So these fields are probably plain GameObject references, and `.gameObject` on a GameObject just returns itself. The hop does nothing, but a reader could take these for components. Dropping it makes the three fields consistent with the call in `Hide`, and the popup behaves the same.

In `ShowTusi` the first loop adds `TimeWJ.DeltaTime` into `timeMs` and compares it against `timeA`. The name reads as milliseconds, yet the value is compared against `timeA` and fed into `Lerp` as `timeMs / timeA`, so it is in the same units as `timeA`. The second loop's `timeM` times the shrink toward `Vector3.zero` against `timerV`. I'm renaming them `growElapsed` and `shrinkElapsed`, which says which phase each counts and avoids the misleading unit. These are locals, so nothing outside the coroutine refers to them.

The coroutine's own name, `ShowTusi`, must stay exactly as it is, because `StopCoroutine` uses its string name. The comment notes that stopping by name only works for coroutines that were started by name. I'm also leaving the mechanics alone. Each `Lerp` still starts from the current `localScale`, so it eases rather than interpolating linearly. The hold between the phases still uses `WaitForSeconds`, which the existing comment already calls out. This pass is about readability only. The same kind of cleanup goes into the guide view, the shop and the sign-in screen, where a redundant `.gameObject` is dropped on `aControll` and `CarPos` and unclear names are renamed. Other UI scripts probably have the same patterns and still need a look.

A check should confirm that behaviour is unchanged. The confirm popup should show the dialog and hide the toast. The toast path should do the reverse and still grow the toast to full scale, hold it, shrink it to zero and then deactivate the window. A repeat call should still stop the previous toast coroutine. The gift path should activate the props panel and set its sprite and text. `Hide` should still turn off the dialog, the props panel and the window.